When I'm online and have trace and logging running from the monitor tab, then switch to another tab and answer yes to the standby question, the unit goes to standby but trace and logging keep running, and the log file can keep getting lines. Stopping should not depend on which tab is showing: answering yes should stop trace, then logging, then go offline. The same holds when "start/stop all" is ticked and trace is toggled from the menu. Log lines should only be written while the unit is really being monitored.

TraceStopChk runs when the message box closes. If MsgStat carries all the &H460 bits, it tries to stop whatever is running by calling PerformClick on CmdTrace, CmdLogging and Cmd_ONLINE, based on the &H2000, &H4000 and &H8 bits of MonStat. The trace toggle does the same thing to cascade into logging when chkAllStart or chkAllStop is ticked. The trouble is that Button.PerformClick does nothing unless the button can be selected. CmdTrace and CmdLogging sit on the monitor tab page. Once another tab is selected they are not visible, so the clicks are silently dropped. The unit goes to standby while MonStat still has &H2000 and &H4000 set, and the button texts are stale.

The fix I want is to call the handlers directly: CmdTrace_Click, CmdLogging_Click and Cmd_ONLINE_Click, each with its own button as sender and EventArgs.Empty. I considered selecting the tab first, or making the buttons visible for a moment, but that would flicker the UI and tie the logic to layout. A direct call does exactly what a click does, whatever tab is on screen. Cmd_ONLINE probably works today because it is usually visible, but I'll route it the same way so the whole stop sequence can't depend on the UI. The order stays trace, then logging, then online, and each step is still guarded by its MonStat bit, so a handler that already cleared logging through chkAllStop won't be toggled back on.

Timer_Log_Tick only checks MonStat &H8 today. While the connection is heading to standby, that bit can probably still be set when CommState is no longer DOMONITOR. The tick would then write a line of empty or stale values. I'll also require CommState = CState.DOMONITOR, and update the summary comment to match. I should check that CommState is always DOMONITOR during normal monitoring, or logging would go quiet.

A test should start online and select the monitor tab. It should clear chkAllStop so the stop really comes from TraceStopChk, start trace, and start logging to a temp file. Then it switches to the first tab, clicks Cmd_ONLINE, and confirms the MBox. It should wait for MonStat &H8 to clear and the dialog to close, then assert that MonStat And &H6000 is zero and that Cmd_ONLINE shows msg020.